Two identifiers in the build chamber script are misspelled: the field that holds the front wall reads "fron" instead of "front", and the static holding the wall thickness reads "THICKNES" instead of "THICKNESS". Anyone reading or searching the code trips over these, and searches for "front" or "thickness" miss them. I want both spelled correctly wherever they are declared, assigned and used, so that the names match the plates they describe. Behaviour must not change: the chamber should build and clear its plates exactly as it does now.

The script keeps one private GameObject field per wall of the printer volume: top, bottom, front, back, left and right. It also keeps a static int for the wall thickness, which starts at 100. When the volume is rebuilt, the thickness is set to the smallest of the printer's width, height and depth, minus one. Then clearBuildChamber destroys the previous plates, and each wall is created with Drawer.create_wallCube and parented under a new "Volume" object. The front wall's field is _fronPlate, and the thickness static is BUILD_CHAMBER_THICKNES. Both are plain spelling slips. They do no harm at runtime, but they sit right next to correctly spelled siblings such as _backPlate, and they make the code harder to search.

The fix is a rename and nothing else. The front plate field becomes _frontPlate. That also matches the "frontPlate" name string already passed to create_wallCube, so the field and the GameObject name finally agree. The thickness static takes the correct spelling everywhere it appears: the doc comment target, the assignment from Mathf.Min, the local w, every create_wallCube call, and the create_WallGrid call for the bottom grid.

The code does hint at a larger cleanup. The doc comment says the static is replaced before it is read, and it is recomputed on every rebuild, so it could arguably be a local variable. Its upper-case name is also the style of a constant, yet it is reassigned. I am leaving that alone. Changing the scope or the naming style is a separate decision, and it would mix a behaviour-adjacent change into what should be a pure spelling fix. Keeping the change mechanical makes it easy to check that nothing else moves.

I need to be sure the rename cannot break anything outside this class. The thickness static has no access modifier, and in C# that makes it private. _fronPlate is declared without a modifier as well, so it is also private. No other script can refer to either one by name. Unity only serializes private fields marked with SerializeField. I should confirm the field carries no such attribute, though from its declaration that seems unlikely. If it did, renaming it could drop a scene reference, and I would need FormerlySerializedAs. Reflection or string lookups on these names elsewhere in the project are improbable, but a quick search for the old spellings across the project is cheap. I should also run it over any non-code assets.

Every reference has to move together. For the front plate that means the declaration, the create_wallCube assignment, the parenting under _fullBox, and the Destroy call in clearBuildChamber. Missing the Destroy call would not compile, so the compiler catches partial edits. The real risk is only a leftover comment or string, and there should be none, since the doc comment on the thickness does not spell out its name.

There is no new logic to test. What matters is that the project compiles and that a rebuild of the volume still gives the same result. There should be six plates plus the bottom grid under the "Volume" object. Their sizes should use the minimum printer side minus one as the thickness. A second rebuild should still destroy the previous front plate instead of leaking it. A play-mode check that counts children of the volume before and after two consecutive rebuilds would pin that down.